Two replies from the PromoStandards service are wrong for product 2002. getFobPoints gives every FOB point the currency of the first FOB row, so Toronto comes back in USD instead of CAD. getConfigurationAndPricing for a decorated configuration mishandles a part whose colour mode and print method differ only in letter case ("Full Color" and "Full color"): it does not collapse them into a single "Full Color" decoration. Both should be fixed and covered by tests, because buyers rely on the correct currency and decoration names.

In the FOB point query, the loop over fobPointItems gives each item the full product list. It then sets Currency from fobPointData[0] for every item, and the comments say this is deliberate. I want each item to take the currency from its own row. The mapped list comes from fobPointData in the same order, so the item's position in fobPointItems points to the matching row. The simplest fix keeps the foreach and looks up the index with IndexOf. Each item is a separate object, so IndexOf finds the right one. An empty first result set still skips the loop.

On the decoration side, DecorationName collapses to just the colour mode only when mode and method are exactly equal after trimming. The comment says the part loop rebuilds this name in lower case to find the decoration, and that both rules must stay identical. So a mode and method that differ only in case probably end up producing a name the part loop's rule doesn't match. I'll make the equality check ignore case by lower-casing both sides. I'll keep the original-cased colour mode as the displayed name, so "Full Color" is what callers see. I still need to check the part loop to confirm it applies the same case-insensitive rule.

For the tests, the ConfigurationAndPricing helper hard-codes Blank, so I'll add a configurationType parameter that defaults to Blank. Existing callers won't need to change. One test calls getFobPoints for 2002 and pins down the order of the FOB cities, Addison then Toronto, with currencies USD then CAD. The other test requests the Decorated configuration for 2002. It asserts that both A2002-BLU and A2002-WHT still come back and that "Full Color" appears among the decoration names.